The daily reward chest script no longer builds. It still calls the old names for the daily rewards manager's current-day data, for taking the next reward amount and claiming it, for the coin effect's particle trigger, for the UI's chest-open particle, and for the delayed-call helper. The manager, UI and helper code around it have moved to new names, and the daily rewards window already uses them. Until the chest script matches, the project does not compile and players cannot open or claim daily chests. The chest should behave as before: same amounts, icons, particles and shake timing.

Right now the chest script reads the day and the next reward from the manager's `CurrentSaveData`, calling `NextReward()` for `Amount`. It claims through `ClaimReward(Amount)`, fires particles with `_coinEffect.EnableParticle(...)`, and schedules its shake with `Utils.WaitAndExecute(this, ...)`. In `OpenReCustom` it also calls `UI.CreateCoinParticle`, while `OnRewardCmptRe` already calls `UI.CreateOpenParticle`. The code it depends on has been renamed around it. The daily rewards window now reads `clickedChest.Amount` and schedules with `GameExtensions.RunDelayed(this, ...)`, and the skill scripts call `this.RunDelayed(...)`. So these stale references are the compile errors.

I keep this a rename-for-rename change and don't rework the reward flow. The day's data becomes `currentDayData` and its `Day`. Taking the amount becomes `TakeFirstReward()`, claiming becomes `OpenChest(Amount)`, and the particle trigger becomes `Action(...)` with the same float arguments. The delayed shakes go through the `RunDelayed` extension with the same lambdas and the same `Random.Range` bounds. I could add wrapper methods with the old names back on the manager and the effect. But the window and the skills have already moved to the new names, so one vocabulary is cleaner than keeping aliases alive. For the open particle in `OpenReCustom`, I use `CreateOpenParticle` to match the sibling method. The UI probably no longer has a coin-particle helper, but I should confirm that.

The semantics need checking, not just the names. `TakeFirstReward` may consume the reward where `NextReward` only peeked, or the reverse. `SetRewardAmount` could then run more than once per chest, so I need to look at how often it is called. `OpenChest` should do the same bookkeeping `ClaimReward` did, and it must not re-add the coins that the window already adds through `AddReward`. `RunDelayed` should delay in the same time mode as the old helper, and it should stop if the chest object is destroyed. `Action` on the coin effect needs the same meaning for its float argument. The remaining unseen parts of this script may still hold other old references, so the whole file needs a pass.

A test should first confirm that the project compiles. It should then open a chest and check three things. The icon sprite should match the current day. `Amount` should equal the reward the manager hands out. That same amount should reach the window and the balance exactly once, with a watched ad doubling it. It should also check that the idle chests still shake after a delay and that particles still fire on open and claim.